In the new-version notification handler, the two mailto strings are declared as empty strings and then assigned on the very next lines. This dead initialization is noise. The locals should be declared where their values are computed, with behaviour unchanged, so the handler reads cleanly.

Right now, after storing frm_mail_dialog.MailAddress in updater_client.Update_Settings.Email_Account, the handler declares new_version_str and mail_text as "". Then it immediately overwrites them with lblMessage.Text and richEditMailText.Text, with "\r\n" replaced by "%0D%0A". The empty initial values are never read, so they only spread each variable across two places. I fold each declaration into its assignment. I keep the two locals rather than inlining the Replace calls into the long Process.Start concatenation, which is already hard to read. The comments about the encoding and the callback getting the unencoded texts stay where they are.

This is the same kind of cleanup I'm doing elsewhere, for example the bool result in Unsubscribe and the character literals in ToXml. The behaviour must not change. The encoded strings, the subject and the mailto target stay as they are, and so does what the callback receives. Nothing new needs testing beyond confirming that the mailto body still has %0D%0A where the label and rich-edit text have line breaks.